The constructor of AllDodgingPushDataRow parses its four numeric columns into temporaries named a, c, e and g. Those names say nothing about which column they hold, and the letters skip (b, d, f are missing), which makes a reader wonder whether something was dropped. Please give each temporary a name that ties it to its field and type, so the parsing code is easy to read and check. Parsing behaviour must not change: same culture, same number styles, same error messages, and the same default of 0 on failure.

Right now the constructor runs four TryParse calls, two float and two int, all with NumberStyles.Any and CultureInfo.InvariantCulture. Each one writes into a local with a single-letter name, a for _SliderSpeed, c for _DeadZoneFallSpeed, e for _SafeZonePercent and g for _PlatformSpawnRate. On success the local is copied into the field. On failure Debug.LogError reports the column and the field keeps its default. The logic is fine. The issue is that nothing links a letter to its column except its position, so a copy-paste slip such as assigning c to _SafeZonePercent would be hard to spot.

I'll give each local a name built from its type and the field name without the leading underscore: float_SliderSpeed, float_DeadZoneFallSpeed, int_SafeZonePercent and int_PlatformSpawnRate. The pattern is mechanical, so the name predicts both the target field and the TryParse overload, and any mismatch stands out. I considered dropping the locals and passing `out _SliderSpeed` straight into the field. That would not change behaviour on failure, though: TryParse writes 0 to the out argument when it fails, which happens to match the default here, but it would quietly move the contract onto TryParse. Keeping the locals keeps the "field untouched on failure" reading obvious. Inline `out float x` declarations are another choice, but the project's C# language level probably needs checking first, so I'm keeping the separate declarations.

The new names must not clash with anything. They start with float_ or int_, while the parameters use a double underscore and the fields a single underscore, so shadowing isn't a problem. The comments about InvariantCulture and NumberStyles.Any stay where they are, and so do the error strings, word for word. The constructor signature and public fields don't change, so callers need no edits.

A test should build a row from valid strings such as "1.5" and "1,000" and check that every field lands in the right place. It should also pass an unparsable value and check that the field stays 0 and the error is logged.